Saving the random-navigation setting for a map currently blocks the caller, and callers have no way to know when the write has finished or whether it failed. Make the setting save asynchronously and awaitable, like the other storage operations, so UI callers stay responsive and can handle errors.

Right now SetRandomNavigation is a void extension on IMapStorageAccess. It takes CachedStorage, converts it with AsMapStorage(), and calls SaveSetting synchronously with the flag stored as bool.ToString text, which IsRandomNavigationEnabled reads back via Convert.ToBoolean. The void return is the problem: nothing can await the write or observe a failure. I plan to return a Task and pass through whatever CachedStorage.SaveSetting returns. That probably means the cached storage now exposes SaveSetting as a Task-returning method itself, so the AsMapStorage() conversion goes away. I still need to confirm that against the storage interface.

I prefer returning the task directly over marking the method async and awaiting it. There is no continuation, so this avoids a needless state machine. Argument and usage errors still surface as a synchronous throw, not on the returned task. The stored text format stays the same, so existing saved values still read correctly. Every caller of SetRandomNavigation has to be updated to await it so no write is fire-and-forget. A test should check that after awaiting, IsRandomNavigationEnabled returns the value just set, for both true and false.